The doc comments in the finance commission code still call things "Phase 17" or "Phase-17". These refer to internal planning phases that no longer mean anything to someone reading the code. I want the comments to describe what the code does and cite the BR/TR rule IDs, without the phase labels. Phase labels go stale and confuse new readers.

The summary for CommissionCalculationService begins "Phase 17 pure commission calculator", and the docs for its calculate method say it "Composes the two Phase-17 business rules". The phase number adds nothing. The rule IDs BR-17-001, BR-17-002, BR-17-004 and TR-17-001 already trace each behaviour to its requirement, so I keep those and drop only the phase wording. The comments then read "Pure commission calculator" and "the two business rules". The same wording shows up in the commission result type, in CommissionStateService, and in the Royal Mail shipping provider's "Phase 1/Phase 2" remarks, so those get the same cleanup.

This is comment-only work. No signatures or logic change, so there is nothing for a test to pin down beyond the build still compiling. The runtime exception message in the Royal Mail return-label method still mentions Phase 2. I'm leaving it alone because it is user-visible text, not documentation, and it is worth a separate look.